In the soap bottle script, the flag that records whether the bottle has already been pressed is called `ispressed1`. The name is unclear and the trailing "1" suggests there are more of them. It should say what it tracks so the one-shot tilt-and-foam behaviour is easy to read and maintain.

Right now `SoapBottle` holds a bool `ispressed1`. `Start` sets it to false. In the press handler, the first press plays the parent's `TweenRotation` forward, sets the flag to true and invokes `ActiveFoam` after 2 seconds. Later presses do nothing. The "1" suffix implies a second flag that does not exist, and the name does not say that this is a one-time latch. I'm renaming it to `wasPressed`, which reads naturally in the `== false` check. I'm keeping the logic as it is rather than restructuring it, for example by disabling the collider or the component, because the goal is readability with no change in behaviour.

The field is private, so the rename should stay inside this class. It is probably worth a quick search to make sure nothing else refers to it by string. A test only needs to confirm that the first press still tilts the bottle and schedules the foam, and that a second press has no effect. I'm tidying the `contractPressed` names in the rotation scripts at the same time.